The Baseinfo API controllers no longer compile against the current common and business-layer libraries. Some `using` directives point at namespaces that are unused here and probably gone, and the save calls no longer match `Save`. The API needs to build again while keeping its save behaviour.

The position controller builds a `List<ServerError>` named `errors`, fills a domain entity from `pos` and calls `entity.Save(out errors)`. If that succeeds it returns `entity.ID`; otherwise it reports the errors. The entity's `Save` now probably takes its error list by `ref`. With `ref`, the list the controller already creates is the one `Save` fills, so allocating it up front actually matters. I am not rewriting the business layer back to `out`: the user controller has the same pattern and gets the same fix. The other controllers and shared classes are being brought in line too.

The imports of `Middlewares`, `DataTableApiModel` and `SelectTwoApiModel` are unused in this file, and those namespaces may no longer exist. Dropping them clears the build errors without changing behaviour. Before relying on that, I still need to confirm that nothing else here uses them. A test should check two things: a valid position save returns its new ID, and a failing save still reports the errors that `Save` put into the list.